Serial port discovery crashes with a NullReferenceException when Windows reports a COM port that lacks a Manufacturer, PNPClass or PNPDeviceID value, such as a Bluetooth link. The scan should skip such ports and still find the matching CH340 controllers.

The enumeration loop takes each WMI result whose name contains a "(COMn)" suffix and cuts the port name out of it. It then reads Manufacturer, PNPClass and PNPDeviceID with Value.ToString(). Some devices, Bluetooth serial links for example, leave these properties unset, so Value is null and ToString throws. That aborts the whole scan, so good ports listed after the bad one are never reached. The simplest fix is the null-conditional ?.ToString(), which leaves null strings behind. The comment after these reads says a port is a candidate only if its class is "Ports" and its manufacturer string matches exactly. A null then just fails that comparison, assuming the comparison is written so that it does not call a method on a possibly null string. That still needs a check, and deviceId's later use needs the same check.

I prefer this to a try/catch around each device, because it keeps the filtering explicit. The test should add a name-only entry such as "Bluetooth link (COM4)" among the other devices and confirm that COM3 and COM7 are still found.